The game menu loading state does not compile. It imports namespaces that the project no longer provides (Dna.Utils, Dna.Constants, Dna.Logic, Magic.Game.Common.Utils). It also sets the loading-screen and flag images through a property the image control does not expose. The menu loading screen needs to build again and still show the track's loading picture and the flag.

StateGameMenuLoading pulls in Dna.Utils, Magic.Game.Common.Utils, Dna.Constants and Dna.Logic. The same kind of dangling using directives is being cleared from sibling states such as StateGameMenuLoadingNews and StateGameMenuLocation, so these are probably unresolved too. They need to go. I still need to check that nothing left in the file, for example the Localize call on the track name, depends on them. If something does, the using has to stay or that call has to be rehomed instead.

The other break is the image assignment. ImageLoadingscreen and ImageFlag get their texture through Image, but the image control's texture property is probably called Texture, the name StateGameMenuLocation is switching to as well. I'll use that rather than wrap the control in a shim. The null checks stay as they are, so a missing texture still leaves the old image showing. The test is that the loading screen compiles and, for a track with a loading texture and a flag, both images show.